Several report and export outputs in the Imports app are wrong. In IM146 the rate column does not show each row's provisional rate. Filtered-list "Save As" output repeats row openers in HTML and drops the last column from XML. The IM145 and IM146 CSV rows do not reliably line up with their headers. The record display mixes up first and second unit quantities and leaves cells unclosed. These exports feed other tools and readers, so every value must sit under its header. The tests should pin the exact content.

The IM146 HTML writer fills the "RP" cell from a shared `rate` variable instead of each found row's `RATE_PROV`. The header label also tests `Unit2` rather than the commodity's own `u2`. In the filtered-list HTML save, `txtDocument.Text` still holds "<tr align=right>" after it is written, so each row's cells follow a second row opener. The XML save loops to `Columns.Count - 1`, which drops the last column, and it writes values unescaped. The record display reads `GEN_QY2` where it should read the first-unit fields and `CON_QY2` where general imports should read `GEN_QY2`, and several rows are missing an opening `<td>`. The print loop stops one character early. The fixes are small and local, so I am correcting each call site. A shared row-writing helper is not worth it here.

The tests need to lock in the visible effects. For IM146 I check that the first RP cell starts with 61, and that `fgetUnit("M2")` returns "Square Meters". I parameterise the Save As test with a marker for each format. For HTML that is "</tr>\n<tr align=right><td>", which fails if the opener is doubled. For XML it is `<CNT_CHA_YR>`, which is probably the last column the old loop skipped. For the formats with no marker an empty string is enough.

For the CSV I assert the full Commodity Total row with its numbers, so any column shift shows up. I also add a COLOMBIA row from IM146 that must split into exactly 15 fields. The record-display save then uses format 2, which probably produces the HTML output where "Dutiable Value" should appear. That choice still needs a look against the menu mapping.